The script runner stops building when `ScriptLookupPaths` becomes a more flexible collection instead of a plain array. Scripts loaded through `Utils.GetScriptFile`, both the main script and `. `-style includes, must still resolve against the lookup paths. Maintainers need this type change without breaking script loading.

The runner resolves script files in two places, and both go through `Utils.GetScriptFile`. One is the main load, which passes `IsSkipIfFileNotExist` so that a missing file gives null and `Run` returns an empty list. The other is the include handling, which passes `false` so a missing include is not skipped. Both calls hand `ScriptLookupPaths` straight to the helper, and the helper's parameter is probably typed as an array. Since `ScriptLookupPaths` is turning into a list-like collection elsewhere, these calls no longer compile.

I convert at the call site with `.ToArray()`. I leave `GetScriptFile`'s signature alone because other callers probably still pass arrays. The file needs `System.Linq` or an equivalent in scope for `ToArray`, which I still need to check. A null `ScriptLookupPaths` would now throw before the helper sees it, so I need to confirm it is always initialized. A test should show that lookup paths still resolve both a main script and an include, and that a missing main script still gives an empty result.